The full-screen custom ad works out its own screen-ratio factor when it crops the ad image, separately from the rest of the project. Two copies of the same aspect-ratio logic can drift apart, and then the ad is cropped differently from other screen-dependent layout. The ad should use the project's shared ratio factor so it lines up with everything else and there is only one place to maintain.

When the ad image loads, `FullScreenCustomAdsManager` keeps between 74.6% and 100% of the image width using `Mathf.Lerp(0.746f, 1, RatioFactor())`. The comment says a factor of 0 on a 9:16 portrait screen keeps 0.746 of the width, and a factor of 1 on a 3:4 screen keeps all of it. The debug line that logs the factor, screen size and crop rectangle also calls `RatioFactor()`. That helper belongs to this class and probably repeats aspect-ratio maths that `CommonMethods` already has, since `CommonMethods.Is2_1Ratio` is used right next to it for the height cap. I am replacing both calls with `CommonMethods.GetRatioFactor(false)`. I still need to confirm that the `false` variant gives the same 0-to-1 scale for portrait 9:16 through 3:4 that the lerp comment assumes. Otherwise the crop changes without any sign.

Once both calls are gone, the local `RatioFactor` is probably unused, and I should remove it rather than leave a second copy behind. The logged value should stay the same factor that feeds the width, so the log still matches what the ad does. A test should check the kept width on a 9:16 screen (0.746 of the image) and on a 3:4 screen (the full width). It should also check that factors outside the 0-to-1 range are clamped by the lerp.